When a CALNORAPrimaryButton's label is changed after it is constructed, stopping the loading state puts back the original constructor-time label rather than the latest one. Restoring after loading should show whatever label the button had just before loading began.

Right now the constructor stores Text into the text field, and StopLoading presumably restores from that field. A comment even admits that later Text changes are not picked up. StartLoading clears Text to an empty string and sets the circular progress indicator as the icon, so any label assigned between construction and loading is lost once loading stops. The fix is to capture the current label in StartLoading, just before it is blanked.

I guard the capture with !loading. If StartLoading is called twice in a row, the second call would otherwise read the already-empty Text and overwrite the saved label with nothing. I assume the loading flag is set somewhere in StartLoading or its callers, which I still need to confirm. I keep the constructor assignment as the initial value and update its comment. A test should change Text after construction, start loading (including a repeated start), stop loading, and assert that the newer label returns.